When a key's hot key is changed to one with no modifier (Byte1 is 0), ConventShowKey still shows the modifiers from the previous key in Special1 and Special2. The display should show no modifier in that case, so stale Ctrl/Shift/etc. don't appear.

ConventShowKey copies Byte2 through Byte4 into Noraml, Noraml2 and Noraml3. It then runs two passes over the modifier bits 0x01 through 0x80 to fill Special1 and Special2. Only set bits write to those fields. When Byte1 is 0, nothing writes to them, and they keep whatever the last call left. The comment even documents this: "Byte1 0 leaves both unchanged." For an object that is reused, first with Ctrl+Shift and then with a plain key, that means the old modifiers still show.

I'll reset Special1 and Special2 to 0 at the start of the method, before the passes. That keeps the two-pass logic as it is. For nonzero Byte1, the lowest set bit still ends in Special1 and the highest in Special2, so those results don't change. I'll update the comment to say that Byte1 0 now gives 0 in both. A test should reuse the object that ends with 0x01/0x02, set Byte1 to 0, call ConventShowKey again, and assert that both are 0.